The test fixture puts its SQLite database in the system temp folder under a new random name on every run. Each run leaves another stray file there. The database should live alongside the other test assets in a known place, and each run should start clean.

The setup already works out a `dir` that holds members.json and schema.sql. It starts the MemberServer from there. The database, though, goes to Path.GetTempPath() with a Guid-based name, and nothing deletes it afterwards. So every run leaves a `lanrario-*.db` file in the temp folder. It is also hard to find the database when I want to look at it after a failing test. I'll put it in `dir` as test.db, so it sits next to the fixture files and has a name I can predict.

With a fixed name, stale data becomes the risk, so I delete the file before POS_DB is set and schema.sql is applied. File.Delete does not throw when the file is missing, so the first run is fine. One thing I still need to check is whether two fixtures or parallel runs could share `dir` and end up using the same file. The test should confirm that the schema and the POS_INTERFACE row are inserted cleanly when a test.db from an earlier run is already there.